When the last log in the analysis list has been deleted from disk, parsing the call-record logs fails: the loop that skips missing files reads past the end of the list. Parsing should instead report the deleted file and finish cleanly with whatever logs remain.

Right now, when currentLogFilePath doesn't exist, the while loop reports the deletion through bgw.ReportProgress, removes entry i from analyzeList_MD5_ForAll, and reads analyzeList_MD5_ForAll[i] as the next candidate. That works while a later entry slides into index i. If the missing file was the last entry, though, i equals Count after RemoveAt, and the indexer throws. The same happens when several trailing files are all missing, because each pass shrinks the list until i runs off the end.

I'll check i against Count right after RemoveAt and leave the while loop before indexing. Then, after the loop, I'll check again and break out of the enclosing per-file loop so that no stale path gets parsed. I'm not re-seeding with a lower index: the existing comment says i is never advanced past an unread entry, and I keep that invariant. Whatever runs after the outer loop exits probably still needs a look at how it handles the shortened list. A test should delete the final log, and also the last two logs, and expect a deletion message for each and no exception.